Generating enrollment schedules goes wrong when the start or end time is not on the hour. With a 09:30 start, students get slots at the wrong times, and the end-of-day cutoff moves the same way. The tool can also fail instead of reporting cleanly when a student-type query returns no table, and it still starts assigning when the schedule-list dialog is cancelled or returns nothing. Slots should start and stop at exactly the configured times. No data should be an ordinary empty result, and a cancelled or empty list should just show the summary.

The per-student loop keeps the current slot in horaActual. SumarMinutos and ExcedeHoraFin read that value as H.MM, hours before the decimal point and minutes as the two digits after it. ExcedeHoraFin turns both arguments into minutes on that basis. But horaActual starts from datosInscripcion.HoraInicio.TotalHours, and the HoraFin limit also comes from TotalHours. TotalHours is decimal hours, so 09:30 becomes 9.5, which the H.MM helpers read as 9:50. Whole hours look right, which is probably why this has gone unnoticed. Any half or quarter hour puts the first slot, the cutoff and the reset to HoraInicio on the next day at the wrong time.

I want one small helper that turns a TimeSpan into H.MM as Hours plus Minutes divided by 100, and I use it in all three places: the start value, the HoraFin comparison and the reset. I prefer this to rewriting SumarMinutos and ExcedeHoraFin to work in decimal hours or minutes. Those helpers and their callers already agree on H.MM, and changing the format would spread further than the three places that feed them wrong data. The helper ignores Days and Seconds, which is fine for a time of day but worth keeping in mind if HoraInicio ever held more. Minutes over 100 stay two digits, so 09:05 becomes 9.05, which is what ExcedeHoraFin expects.

In RegresarTipoAlumnosInscripcion, the Nothing check on dtAlumnos runs after dtAlumnos.Select and Clone have already been called on it. So a Nothing result throws before the function can return -1. Moving that check to the top makes the -1 path reachable. An empty table also returns -1 early, where before it fell through to the same -1 after building an empty clone. Callers probably do not touch DTAlumnosInsertar on -1, but that still needs a look, since it is now left unassigned in that case.

In the main flow, an empty or Nothing listadoHorarios sets cancelar, yet ColocarOrdenInscripcion is still called with it. The old comment relies on each per-student loop returning at once, but handing it Nothing probably fails before any loop checks the flag. Guarding the call on cancelar is simpler and says what is meant: assign nobody, show the summary. MostrarResumenFinal still runs in both cases. The comment should mention the cancelled-dialog case too.

Tests should pin down four things. With HoraInicio 09:30, the first assigned slot should be 9:30 and not 9:50. With a HoraFin on a half hour, the rollover to the next day should happen at that time, and the rolled-over slot should start at HoraInicio. A student-type query returning Nothing should give -1 with no exception. Finally, a cancelled or empty schedule list should show the summary with zero students assigned and no error.